Creating a PDF report has two problems. When rendering fails, the error box appears, but the code then still applies the demo watermark, saves and opens the file, and closes the form. A failed rendering should stop there and leave the form open. Separately, the temporary report fonts on the layer-structure control are never released after each report, so they leak.

In the report code, the oberbau control gets report-specific styles for drawing and is then restored. FontUnterbauPlanum is reassigned to unlayerFont and Font to buLayerFont, but the fonts set for the report are dropped without being disposed. I'll dispose the current FontUnterbauPlanum before reassigning it. For Font, I'll capture the current value in a local, assign buLayerFont first, and only then dispose the old font, so the control never holds a disposed font. This only works if the report fonts are fresh instances and not shared with unlayerFont or buLayerFont, which I still need to confirm. The control's own Dispose is also being changed to dispose FontUnterbauPlanum, so the restored font stays owned by the control.

In the PDF path, the catch block shows "Fehler bei PDF-Erstellung" and then carries on into the watermark, save and open steps and reaches Close(). I'll return right after the message box, and I'll update the closing comment so it says that cancelling the dialog or a failed rendering keeps the form open. A test should check that a rendering exception leads to no save or open and leaves the form open.